In the colour-inversion loop, the local variables that hold each channel's inverse have misleading names. `inv` holds R's inverse, `r` holds G's, `g` holds B's, and `b` holds A's. A comment has to explain this. The names should say which channel each inverse belongs to, so the code reads correctly and no one mixes up channels later.

Right now the per-pixel code computes 255 minus each of clr.R, clr.G, clr.B and clr.A, taking these from the remapped colour rather than the source pixel. The four results are stored in `inv`, `r`, `g` and `b`, and then cast to byte into invClr's R, G, B and A. The behaviour is correct. The problem is the naming: `r` actually holds the inverse of green, and so on down the line. Only the comment stops a reader from assuming `r` belongs to the red channel. That is an easy trap for anyone editing the blend or the switch above it.

I'll rename the four locals to `invR`, `invG`, `invB` and `invA`, declared where the old ones were. I'll reword the comment so it simply states what each name holds. The values, the byte casts and the assignments into invClr stay exactly as they are, so output must not change. I still need to check the rest of the loop for any later reads of the old names and update those. A test over a few pixels with distinct R, G, B and A values should confirm each invClr channel equals 255 minus the matching remapped channel, and that the blended result is identical to what it was before.